Several local variable names in the communications code of XConsole no longer say what they hold, and that makes the receive loop hard to follow. The packet length in the receive parser is called nDataFolded. The flag that records whether a transmit went out is a bare `flag`. The download title is `Title`, capitalised as if it were a type. The connect callback's socket is `client_socket`, which breaks the file's naming style. These locals should have names that fit the prefix convention used elsewhere in the project. Behaviour must stay exactly the same.

The receive parser scans the RX buffer for a byte equal to 2. When it finds one, it stores i + 1 in nDataFolded. That value then does several jobs. It bounds the checksum loop, which runs while i < nDataFolded - 2. It picks the checksum byte at RxPeek(nDataFolded - 2). It bounds the payload walk starting at n = 3. It is how many bytes RxEat consumes. Finally, the outer loop checks whether it is zero to decide whether to break. In every use it is the length of the framed packet, counted up to and including the terminator. "Folded" tells a reader nothing about that. I'll rename it nPacketLen. I keep the initial value of 0 so the "no complete packet yet" test still works the same way.

Further up the same routine, a local `flag` is set true when PortTx(i + 1) is called and the loop breaks. Later it decides two things: whether TxClr() runs when i != 0, and whether nMeterCtr resets while nTimerCtr < nSecTick * 10. What it records is that something was sent, so bSent fits the b-prefix used by bCommActive, bCommError and bSocketTrying. In the download-title routine, `Title` holds the file path from strDownloadFileList[nProg]. It is then cut down to the base name between the last separator and the last dot, or set to "" when those indices don't satisfy n0 < n1 && n0 > 0. Calling it strTitle matches the str prefix used by strDownloadFileList. In the connect callback, client_socket is only cast from ar.AsyncState and passed to EndConnect. A plain `socket` is enough there and removes the snake_case outlier.

I'm considering a larger cleanup, such as splitting the parser into a helper that returns the packet length. I'll avoid it. The loop reuses i, n, nCS and nBuf in ways that tie it to the surrounding state, and a structural change would risk altering behaviour in a hot path. Renaming only is mechanical and easy to review. The other files being tidied at the same time follow the same approach. ModDatMin gets a min-named variable, and BtnSignal/FaderSignal/ShuttleSignal get nCtlID and nStep names. So this file should stay purely cosmetic as well.

The main risk is a missed use or a name collision. In the parser, nDev is declared right beside the renamed variable, and the comment notes it is the packet's device, not the port's. I have to make sure nPacketLen doesn't shadow anything, and that every use is renamed, including RxEat and the trailing zero check, which sit hundreds of lines further down. In the title routine, every read of Title.Length and Title[i] in the 12-character loop needs renaming too. `socket` as a local is legal C# because type names and locals live in different contexts. I should still check that nothing else in scope is named socket in that method.

There is no behavioural change to test, so the goal is to confirm nothing moved. The project should build without warnings about unused or undeclared locals. A quick round-trip over serial or the socket should still show "Link OK", packets should parse with their checksum accepted, and the RX buffer should drain by the full packet length. A download should send the same 12-character title, and the link meter should reset the same way after a transmit.